Finishing the last level of an environment always unlocks the second environment. It never unlocks the third, even after the last level of the second environment is beaten. Completing an environment's final level should unlock the environment that follows the one just played, whether the player uses the next button or the home button.

When "selected" is 20, both completion paths (the next-button one and the home-button one) pick what to unlock by reading the lock flags. If "Elock0" is 0 they set "Elock1" to 0. Otherwise, if "Elock1" is 0, they set "Elock2" to 0. After saving they call relock(). The first environment is normally unlocked, so "Elock0" is 0 nearly all the time and the first branch always wins. Beating the second environment just unlocks "Elock1" again, and "Elock2" stays locked. The lock flags say which environments are open, not which one the player is in, so they are the wrong input here.

I'll branch on the "environment" pref instead: value 1 unlocks "Elock1" and value 2 unlocks "Elock2". Both blocks are duplicated and need the same edit. I still need to confirm what "environment" holds for the first environment and when it is set. The parameterized test should set "environment" and keep "Elock0" at 0, which is the realistic state that exposed the bug. It should check that environment 1 unlocks only "Elock1", and that environment 2 unlocks "Elock2" from both the next button and the home button.